The admin system-queue test only checks that "Mary Jones" appears somewhere on the page it loads. That proves little, and it can break once the queue holds more work items. It should confirm that the admin's queue really lists everyone's items, with the document and assignee of each.

Today AllItemsAreForAdmins signs in as ADMIN, opens Default.aspx?Tab=SystemQueue and looks for "Mary Jones" anywhere in the text. That does not tie the name to any item. With new non-SRM work items in the test data, the queue is also probably paged, so a given item may not be on the page shown. I want to check specific rows instead: the contract 4400000401 for Mary Jones and the shopping cart 1000000101 for John Smith.

The Excel mode of Default.aspx should list the whole queue regardless of paging. PageStore now keeps page values in the session, keyed by the page's class, so the chosen tab probably carries over to the later Excel request. That means I must reuse the same signed-in Browser rather than a fresh SignedIn call. The MJONES check, that a non-admin gets no "All items", stays as it is.